Starting a game and advancing a turn both do more than they should. Initialise pushes the imported evo points and turn number back through their setters, and every turn runs government checks country by country inside the local disease loop. Both should do only the disease work.

Right now Initialise calls DiseaseInitialise and then assigns evoPoints from mData._evoPoints and mData.turnNumber from mData._turnNumber. The stated aim is to get the guard checks in step, but it also runs whatever logic those setters carry at load time, before the technologies are set up. In GameUpdate, each pass of the country loop calls world.CheckGovernmentActions right after that country's local disease update. So governments decide before DiseasePostLocalUpdate has run, and later countries in the loop have not updated yet. I am dropping both. Initialise then trusts the values the native init writes, and the loop only runs GetOrCreateLocalDisease(...).GameUpdate(). The summary comment also stops listing bubbles, since this method does not handle them.

I still need to check two things. First, that nothing in the evoPoints or turnNumber setters keeps state that depended on that single pass. Second, where government actions get evaluated now, because this change probably removes them from the turn altogether. A test should confirm that after Initialise, evoPoints equals the imported _evoPoints with no setter side effects. It should also confirm that GameUpdate no longer triggers government actions during the per-country pass.